Several integration test classes each carry their own private copy of the same two helpers: one that seeds a new tenant with an admin user and returns that user signed in, and one that opens a fresh scope to read what was saved to the database. The copies are identical in AdministrationTests, PeopleTests and GroupsTests, and CourseAuthoringTests repeats both under slightly different names. The duplication invites drift and makes each new test class copy the boilerplate again. The tests should share one version of each helper and keep behaving exactly as they do now.

In this test class, `Admin(email)` takes a `melletixService` from `factory.ServiceFor(email)`, creates a user with `Seed.User`, gives that user a tenant named after the email plus " Co" with `Seed.Tenant`, and returns the user from `Seed.SignedIn`. That return value is the user object MainLayout would load, with `selectedTenantId` set. `Saved<T>` creates a scope from `factory.Services`, gets `melletixContext` from it, and runs the read, so each assertion sees what has been committed rather than the page's tracked entities. PeopleTests and GroupsTests define both helpers word for word. CourseAuthoringTests has the same seeding steps inside its own `Admin`, which returns a tuple, and the same scoped read under the name `Query`.

These helpers are duplicated because each class is self-contained and nothing shared holds them. The seeding sequence belongs with the other seed steps, so it becomes an `Admin(service, email)` helper on `Seed` that runs `User`, `Tenant` and `SignedIn` in that order and returns the signed-in user. The scoped read only needs the factory's service provider, so it becomes a `Saved` method on `MelletixFactory`, probably as an instance or extension method. Call sites then read `factory.Saved(db => ...)`, which is close to how they read now.

I am keeping the service as a parameter of `Seed.Admin` instead of having it take the factory. Every existing `Seed` call already receives a service, and CourseAuthoringTests needs the same service instance back for its tuple. Its local `Admin` therefore stays as a thin wrapper that calls `Seed.Admin(service, email)`. In the other classes I could keep a one-line private wrapper, but inlining `Seed.Admin(factory.ServiceFor(x), x)` at each test removes the private helpers completely. The email appears twice per call, which costs some brevity. In return there is one place to look.

Edge cases: the tenant name has to stay email plus " Co". EditTenantAndTheNewUserFormSaveWhatTheyAreGiven asserts "tenantedit@example.com Co" in the name field, so `Seed.Admin` must use that exact format. `Saved` must still create and dispose a new scope on every call. Several assertions call it inside `WaitForAssertion` and depend on a fresh context each time to see writes made by the page. CourseAuthoringTests' `Until` loop polls the same way. Stale tracked data would make those waits time out. The generic lambdas also need to keep compiling unchanged, including tuple projections and `SingleOrDefault` returning a nullable.

Beyond this file, PeopleTests, GroupsTests and CourseAuthoringTests swap their private helpers for the shared ones, and `Query` goes away in favour of `factory.Saved`. Other test classes probably carry the same copies and should be checked. The `using` directives for `Microsoft.Extensions.DependencyInjection` and the context's namespace may now be unused in some files. `Seed` and the factory will need them instead.

There is no new behaviour to test. The existing facts already cover this: statuses, categories, roles, assignments, tenant edit, and the people and groups flows. If they all pass unchanged, the shared seeding produces the same admin and tenant and the shared read still sees committed state. The tenant-name assertion pins the seed format, and the `WaitForAssertion` reads pin the fresh scope on each call.